The employee picker that staff use to choose an employee builds its filters with operator names that don't match the rest of the admin pages. The same comparisons are spelled several ways across the site: `et`, `Equal` and `AND` for an exact match, `like` and `Like` for a partial match. Readers can't tell what a filter does, and pages drift apart. We want one consistent pair of operators, `OperType.Equals` and `OperType.Contains`, used everywhere. Then the picker filters exactly like the employee list: partial match on name, ID card and contact, exact match on everything else.

The picker page builds its query in two places. The page-load path always adds an `e_show = true` condition and orders by `e_index`. `BuildQuery` then adds one condition for each non-empty request field. Name, ID card and contact are passed with `OperType.Like`. Every other field is passed with `OperType.AND`: id, sex, native place, the dates, index, sort and note. `AND` is an odd name for a comparison because it reads like a logical connective. The employee list page expresses the same exact match as `OperType.et`, and the SMS page uses `OperType.Equal`. I need to confirm what `AND` actually does in the query builder. The list page's comments say every filter other than name, ID card and contact is an exact match, and the picker is meant to mirror that page, so `AND` was probably meant the same way.

The real problem is the operator enum itself. It has grown several spellings for two ideas. I'm collapsing it to `Equals` for an exact match and `Contains` for a substring match, and updating every caller. `Contains` says more clearly than `Like` what the user gets: a fragment of a name finds the record. I considered keeping the old members as aliases. That would leave the confusion in place and let new pages keep picking whichever spelling they saw first. I'd rather have the compiler flag every stale use.

The field-to-operator mapping in the picker stays as it is. `e_name`, `e_idCard` and `e_contact` become `Contains`, and the rest become `Equals`, including `e_note`. That matches the list page. The always-on `e_show` condition becomes `Equals` as well, so hidden employees stay out of the picker no matter what the client sends. Ordering by `e_index` is unchanged.

Parsing is not touched. `new Guid`, `DateTime.Parse` and `Convert.ToInt32` still throw on malformed input and abort the request. `DateTime.Parse` still follows the server culture, so an exact match on a date only works when the stored value has no time part. Those are existing behaviours, and this rename shouldn't quietly change them.

Every other page that passes `et`, `Equal`, `AND`, `like` or `Like` has to move to the new names, and the enum and the code that translates it into SQL have to agree on the meaning. In the same sweep, `PageingQuery` reports its total through an `out` argument instead of `ref`. Its callers on the list and SMS pages change accordingly. I still need to check whether this page calls it further down.

A test should pin the behaviour the picker exists for. It should add an employee in a fresh department with a unique name fragment, then query the picker's data view by that fragment only. The result must be exactly one row, and its id must equal the id the list page reports for the same employee. That proves the name filter does a substring match and that the `e_show` condition still admits visible records. The same test should also cover the list page, the edit and delete round trip, and the department lookup, so the renamed operators are exercised on both pages at once.